The bell curve rating manager class no longer compiles. Its public methods, including insertDefaultLines, updateRatingsLinesDiscussionReferences, dispTotalNoOfWorkers, dispGetBellCurvePending, dispGetBellCurveAwaited, updateWorkflowState, isWorkflowItemAssignedToUser, checkWFSubmissionValidation and AllowEdit, are declared as overrides, but nothing in the base type appears to provide methods with those signatures. Several other application classes fail the same way. The project needs to build again. Callers and chain-of-command extensions must keep calling these methods by the same names and signatures, and the methods must behave exactly as they do now.

Each of these methods on the class served by MELRATORBellCurveRatingManagerCoCHelper follows the same pattern. It is marked DebuggerHidden and declared public override. Its body checks whether the matching list on the helper (insertDefaultLinesList, AllowEditList and so on) has a Count of zero or less, and it branches on that to run the core logic or the registered chain-of-command wrappers. Nothing in the bodies depends on there being a base implementation.

The override keyword is what breaks the build. These are the class's own methods, not virtual members it inherits. The base type is probably Common or a similar framework type, and it likely has no virtual insertDefaultLines, dispTotalNoOfWorkers, checkWFSubmissionValidation and so on. With no matching member to override, C# rejects each declaration. The same mistake shows up in the worker trans header, benefit worker assignment, position forecast lines and reporting team count temp classes. All of them should get the same fix so the whole build succeeds, not just this file.

The simplest fix is to drop override and leave the methods as plain public instance methods. I don't want to add new, because there is probably nothing to hide. I also don't want to make them virtual, because nothing here needs dynamic dispatch, and the chain-of-command routing already goes through the helper lists rather than through inheritance. Changing the base type is not an option, since it is not ours to change. The signatures, attributes and bodies stay as they are, so callers compile without changes.

The risky case is a method that really does match a base member. AllowEdit is the one name I want to check against the base type, because it is capitalised differently and could collide with an existing member. If a base virtual with the same signature exists, removing override would hide it and change dispatch, and the compiler would only warn. I need to verify each name before relying on the plain-public form. I also need to check that no subclass of this class declares override on these methods, because that would now fail to compile instead.

For tests, a clean build is the first check. Beyond that, each method should still take its direct path when the helper's list is empty and still run its registered wrappers when the list is not empty. Return values such as the int counts and the bool workflow checks should match what they were before. updateWorkflowState should still apply the state it receives.